Unsubscribing from a calendar control event throws a NullReferenceException when no handler is currently attached: before anything has ever subscribed, or after the last handler has been removed again. In .NET, removing a handler that was never added should quietly do nothing, and form code does this routinely, for example when cleaning up defensively or unhooking before re-hooking. Every event on the calendar's event interface should behave this way, so that unsubscribing with nothing attached is harmless. Subscribing and raising events must keep working as they do now.

Each event on the calendar's event interface has a remove accessor with the same shape. It takes the lock with Monitor.Enter(this), reads m_aEventSinkHelpers.Count into a local once, and walks the list for the DCalendarEvents_SinkHelper whose delegate matches. When it finds one, it calls RemoveAt and returns straight away, which is why reading the count only once is fine. There are nine of these accessors, all written alike.

The problem is that m_aEventSinkHelpers is not always a list. It is null before the first add and again after the last remove. The remove accessors read .Count without checking for that, so any remove while nothing is attached throws. The add path and the teardown that nulls the list probably treat null as meaning "no connection point is set up". I want to leave that meaning alone rather than fight it.

One option is to create an empty list up front and never set it back to null. I am not taking it. Other code in the provider probably uses the null state to decide whether to connect or disconnect, and changing what null means would touch far more than this bug needs. Another option is an early return when the list is null. That would work, but the accessors return from inside the lock's try block, and keeping one shape for all nine is simpler. So I will treat a null list as having a count of zero. The loop then never runs, nothing is removed, and control leaves the try normally, with the lock released the way it already is. I will extend the first accessor's existing comment about reading count once, so it also says that null counts as empty.

On edge cases: with the count forced to zero, there is no indexing into a null list. Removing a delegate that was never added, while other handlers are attached, already falls through the loop without a match, and that stays the same. The guard and the count read both happen inside the lock, so the list cannot become null between the check and the .Count read because of another remove or add running in this class. The loop bodies and the RemoveAt-then-return logic stay as they are.

Nothing outside these accessors needs to change for this. The add accessors and the event-raising sink helpers still need a look in case they read the list without a guard, but the failure reported here is in the remove path. All nine remove accessors get the same one-line guard, because fixing only Click would leave the same crash on every other event.

The test should remove a Click handler before anything has been subscribed and expect no exception. It should then add the same handler and check that a click still reaches it, so the empty remove has not disturbed the later add. It would also be worth checking that removing the last handler and then removing again does not throw, since that covers the other way the list becomes null.